The Fee provider and its sibling service-agent providers reach the connection singleton through the long, fully qualified path Jury.Domain.Logging.ConnectionSingleton, repeated on nearly every line of every operation. That ties each provider to the class sitting under a Logging namespace, even though it holds connection and session state rather than anything about logging, and it makes the calls hard to read. The providers should refer to the singleton by its plain name so it can live in a sensible place without every call site changing again, and with no change in behaviour.

Right now every operation in this Fee provider (GetAll, GetAllAndUpdateDBCopy, ModifyAndUpdateDBCopy, Modify, Delete, Add, ById and Init) follows the same shape. It asks GetMainModuleService for a client for the active connection. All of them except Init then call InitWithEndpoint with the active connection's SecurityToken, UserName, UserID and imageservice_endpoint_address, and after that make the Fee-specific remote call with the token and user name. Each of those reads spells out Jury.Domain.Logging.ConnectionSingleton.Instance.ActiveConnection in full, so one method can repeat the namespace path seven times.

The underlying problem is that the providers are hard-wired to the namespace the singleton happens to sit in. Connection state under Logging is probably a leftover placement. As long as every call site carries the full path, moving or renaming that namespace means touching every provider, and a missed one fails to compile. I want the providers to say ConnectionSingleton and let namespace resolution find it. That separates these files from where the class lives and makes the repeated InitWithEndpoint blocks much easier to scan.

I am going with the plain type name rather than a local alias, and rather than pulling the active connection into a local variable once per method. A local would read the singleton once instead of several times. If the active connection were switched partway through a call, that could change which values get sent, and the comments in these providers stress that the client is picked up from the current connection on each call. I do not want a naming cleanup to carry even a small behavioural question, so every access stays exactly where it is and only the qualifier goes away. Each method then reads Instance.ActiveConnection at the same points it does today.

For the plain name to compile, ConnectionSingleton has to be reachable from Jury.ServiceAgent.Providers. That means either a using directive at the top of this file for whichever namespace the class ends up in, or the class living somewhere the provider namespace already resolves. I still need to check that part of the file and the singleton's own declaration. I also need to make sure no second type called ConnectionSingleton is in scope, because that could give an ambiguous reference or silently bind to the wrong class.

The same edit has to go into the sibling providers that share this pattern: the DocumentImage provider (including its Init), the FeeDisbursement provider, the DocumentType provider, and probably others with the same boilerplate. Any remaining fully qualified reference will break as soon as the class stops sitting under Jury.Domain.Logging. A search for the old full path across the solution is the reliable way to catch them all. Nothing in the Fee logic itself changes. ReallyDirty handling, ClearDirty on returned entities, the null check in ById, and Init skipping InitWithEndpoint all stay as they are.

Testing is mostly about proving that nothing moved. The build must succeed with the singleton resolved by its short name. An existing or new test for these providers should confirm that InitWithEndpoint still receives the active connection's token, user name, user ID and endpoint address before the data call. It should also check that GetAll still clears every returned Fee, and that ById still returns null for an unknown Id without calling ClearDirty. If those pass unchanged across the providers, the cleanup is behaviour-neutral.